When the client runs on Mono, a row typed into the alcohol journal grid is never saved. The user adds a row, picks a product, enters a quantity and moves to another row, but nothing reaches the server. The quantity check also treats a perfectly valid number as empty. Leaving a row should check and save it on Mono just as it does on .NET, because otherwise journal entries are silently lost. There should also be a test that proves a finished row is saved, and the UI tests around it should run reliably on that runtime.

The journal list view checks and saves a row in its journalDataGridView_RowValidating and journalDataGridView_RowValidated handlers. Mono's DataGridView never raises those two events, so on Mono a finished row is never checked or stored. Inside the quantity branch of the checking code, the value is read with `e.Value as string`. Mono hands that value over already parsed to the cell's value type, probably a decimal, so the cast gives null and the row fails as if the quantity were empty. I read it with `?.ToString()` instead. The existing TryParse, with its "." to "," replacement, then still works on the text.

Subclassing the grid, or moving the save into CellEndEdit, would change the .NET path that already works. Instead I register the workaround only when `Type.GetType("Mono.Runtime")` finds that type. I hook CurrentCellChanged and remember the row index of the current cell. When the current cell moves to a different row, or to no cell at all, I build a DataGridViewCellCancelEventArgs for the row just left and pass it to the existing RowValidating handler. If that handler does not set Cancel, I call RowValidated for the same row, so both events keep one shared code path. Some moves are ignored: a first selection (left row -1) and a move within the same row. Clearing the current cell counts as leaving the row. That is exactly what a test can do to say it is finished with a row.

The new test creates a product through Program.Utm with AlcCode, ProductVCode "200" and a capacity. It opens a JournalListView and invokes the private addButton_Click by reflection. It writes the product and 3m into productNameColumn and quantityColumn on the current row, then sets CurrentCell to null. Afterwards it asks GetJournalEntries for today's entries of this company. It asserts there is exactly one entry for this product, with quantity 3 and VCode "200". The VCode check shows that the save carries the product's code.

Two nearby tests need fixing on the same runtime. The waybill test pumps Application.DoEvents until GetWayBillsListAsync completes. The synchronization context a control installs may belong to an earlier test's thread, though, so I start the load through Task.Run and block on it there. The sales-journal test grabs four ports by starting and stopping TcpListeners inline. I replace that with UtmStandIn.FreePort(), and I still need to check that this helper exists and returns a usable loopback port. Those usings change with it, and the journal namespace import comes with the new test.